The registration test never checks the terms-of-use link on the sign-up form. Clicking it should open the terms window and show the terms text, but no test covers this today, so a broken link or a blank terms window could ship unnoticed.

This test starts the program with `Window.FirstStart(true)` and exercises registration by typing into RegUsername, RegEmail and RegPassword. It never touches the terms link, even though accepting terms is part of signing up. I want to check that the link really opens the terms window and that its text box holds the terms, starting with "Terms of use". The check should then close that window so the registration steps that follow run as before.

I call the handler `TermsLink_LinkClicked` directly through `window.Call`. The terms form probably opens asynchronously, so I poll `Application.OpenForms` with `Window.Until` for a `TermsForm` instead of expecting it at once. I then read its only TextBox. `Single()` assumes exactly one; that is an inference to confirm in TermsForm. I close the form with `Invoke` onto its own thread so it doesn't leak into later steps. `OfType` needs System.Linq.